Persisted analytics state, meaning saved server event ids and saved leagues, can be lost on startup. When the data storage component wakes up, those arrays sometimes load as empty, and the next save overwrites the stored values. The stored data must survive startup intact.

Right now `Awake` calls `Load`, then `RemoveFinishedDuels` and `RemoveFinishedTournaments`, and only then `CheckInstance`. The comment in `Load` says `GetArray` returns empty arrays while the helper isn't initialized. So if that isn't ready during `Awake`, `_serverEventIds` and `_savedLeagues` come back empty, and the next `Save` wipes the real values. I'm moving `CheckInstance()` to run first in `Awake`, before `Load` and the cleanup calls. That way instance setup happens before any data is read. I still need to check that `CheckInstance` actually causes whatever `GetArray` depends on to be ready. With the ordering fixed, I'm dropping the warning comment.

Edge cases: a duplicate instance that `CheckInstance` rejects. I need to check whether `CheckInstance` destroys the duplicate and whether `Awake` should return early in that case, so that it doesn't load or save a second time. A test should seed stored ids and leagues, start up cold, then save. Both arrays should keep their contents.